The report section that prints Doppler flow results for each fetus ("Płód 1", "Płód 2", …) is hard to read and maintain. It fetches the fetus list from the document a second time, even though that list is probably already at hand in the same method. It also uses the names `plod1` and `plod2`, which look like "fetus one" and "fetus two" but actually mean "the list" and "the current fetus's data". I want this section cleaned up so the names say what they hold and the list is not looked up twice. The rendered report text must not change at all.

This block renders a header, sets a margin, and then loops from 1 to the count of a `DataList` that it pulls out of `this[PLODY_KEY]` and stores in a local called `plod1`. On each pass it casts the item to `PlodDataModule` and keeps it in `plod2`. It then writes the umbilical artery and middle cerebral artery PI, S/D and RI values using invariant-culture doubles, the CPP/CPR ratios as strings, the umbilical vein pulsation text based on `ZYLA_KEY` and `ZYLA_PEPKOWA_CHECK`, the right and left uterine artery values with their waveform notch wording, and the free-text flow comment. The output is fine. The problem is only how the code reads.

The names are misleading. In a section that prints "Płód 1", "Płód 2" and so on, `plod1` and `plod2` look like the first and second fetus. In fact the first is the whole collection and the second is whichever fetus the loop is on. Someone skimming this could easily think it handles twins specially. Also, a variable `plod` is in scope at this point, probably set earlier from the same key. Reading `this[PLODY_KEY]` again into another local duplicates the lookup and adds a second name for the same thing. Before I rely on `plod`, I need to check where it is assigned and confirm it is the same `DataList` from `PLODY_KEY`. It must not be reassigned or filtered between that point and this loop. If it were, switching to it would change which fetuses get printed.

So I will loop over `plod` directly and drop `plod1`. I will rename the per-iteration variable to `plodData`. That name describes its type and role without suggesting a position. I considered keeping the fresh lookup and only renaming it. But having two handles to one list is the actual confusion, and reusing the one the method already has is simpler. I am not pulling the repeated PI/S/D/RI blocks into a helper yet. That would change structure as well as names, and I want this edit to be plainly behaviour-neutral. The same goes for the odd `render.NewLine()` indentation under the umbilical vein block. I leave it alone.

Loop bounds and indexing stay exactly as they are: 1-based, up to and including `Count`, indexing with `plod[i]`. Whatever indexing convention `DataList` uses still applies unchanged. The cast to `PlodDataModule` is the same. Every key, every condition (`EmptyAll`, `EmptyVal`, `GetBool`, the `== 2` checks on `FALA_PRAWA_KEY` and `FALA_LEWA_KEY`, and `g == 1`), and every literal string stays identical. Only the receiver's name changes. The local `bool f` flags are still declared inside their own blocks, so they do not collide. The outer `g` is still assigned from `ZYLA_KEY` on each iteration.

Nothing outside this method should need to change, because nothing leaves the method. I will still search for any other `plod1` or `plod2` nearby to make sure I am not shadowing or orphaning something. I will also confirm that the name `plodData` is not already used in this scope.

For testing, the key check is that rendered output is byte-identical before and after. I would render a document with two fetuses, where one has all Doppler fields filled and the other has only some. That covers the uterine artery notch wording for both values of the wave field and both umbilical vein texts, plus the comment. I would compare the rendered text. A document with zero fetuses should still print just the header and the margin.